In the template editor, capturing an item's state can crash with a null reference. Once a capture has set one of the optional parts (graphic component, generic supply, flex-definition combinations) to null because the item lacked it, a later capture of an item that has that part fails. Capturing should work whichever optional parts the item has, each time.

The capture code records each optional part of the item. For the IdNoComponent, dh(), th and ti parts, it copies the value into an existing holder through a() when the part is present. When the part is absent it sets the holder to null, so that Restore skips it and leaves the item's current value in place. That null lingers. The next capture of an item that does have the part calls a() on a null field and throws. The fields m_GraphicComponent, m_oslGeneric, m_PDCombinationFlexDef and m_PDBaseCombinationFlexDef all behave this way.

I want the null to keep meaning "not recorded", because Restore relies on it. So rather than dropping the null assignments, I'll recreate the holder lazily when a present part needs copying. I'll use a new Component, SupplyGeneric or PDCombination, as the field type requires, and then copy into it with a(). The existing holders are still reused, so copy-into semantics don't change. A test should capture an item missing each part, then capture one that has it, and check that there is no exception and that Restore applies the recorded values.